The response filter that swaps in an embedded error page fails when it is handed a null input stream. It throws on the null input, and its own catch block then throws again while setting the out values. The filter should handle a missing input body cleanly and report zero bytes read and written.

Today the filter reads dataIn.Length to set dataInRead on every path. It copies dataIn into dataOut when the error page resource is not embedded. In the catch block it sets both dataInRead and dataOutWritten from dataIn.Length. Every one of these dereferences dataIn, so a null input throws a NullReferenceException. The first throw sends control into the catch. There the out-parameter assignments throw again right after the log call, so the method never returns FilterStatus.Error the way it means to. The host probably passes null when the response has no body, but that needs a look.

I want null treated as zero bytes, using null-conditional access with a fallback of 0 for both lengths and a conditional CopyTo. An early-return guard at the top would be the other route, but it would skip the embedded-page path, which should probably still write the error page even with no body. The embedded branch only writes to dataOut, so it should need no change. Tests should cover a null dataIn on both the embedded and non-embedded paths and check that the out values are 0 and that no exception escapes.